The entity lookup subclasses no longer match the base class's factory hooks. The base class now calls a different pair of overridables for building entities from existing rows and for building empty copies. Until the overrides in EquipmentStandardSpecialityEntity's lookup line up with those hooks, this type and its siblings fail to compile.

Right now this lookup overrides CreateNew(ObjectDefinition, Partition, object), which returns an EquipmentStandardSpecialityEntity. It also overrides CreateEmpty(), which builds an empty copy from GetDataName(). The base EntityLookup now exposes these hooks as CreateInstance and CloneEmpty, so the old `override` declarations no longer match anything. Other entities across the project are getting the same rename. Some of them currently call the first hook CreateEntity instead of CreateNew, and their field access moves from GetFields() to Fields(). So this is a project-wide alignment with the base API, not a local fix.

I only rename the two overrides and keep their bodies as they are. The concrete return type and the GetDataName() behaviour of the empty copy both stay the same. Adding shim methods under the old names would not help, because the base would never call them. Any remaining callers of the old names elsewhere still need a look. A test should check that rows looked up through this class come back as EquipmentStandardSpecialityEntity, and that an empty clone keeps a non-default data name.